When I drag a scene node template onto the thumbnails window's source box, its states appear as thumbnails, but they do not stay. As soon as the thumbnail control is repainted or invalidated, the window reloads whatever source the box still has selected, and the template's states are replaced. The source box can also go on showing an old selection alongside the template's name. After a drop, the template's states should stay on screen through repaints, with no other source marked as selected. Typing a new source and pressing Enter should still replace them.

At present cbSourcePath_DragDrop looks up the dropped SceneNodeTemplate, puts its name into cbSourcePath.Text and calls DisplayThumbs with a ThumbInfo for each state. Nothing keeps those ThumbInfo values once the call returns. teThumbnailsCtrl_Invalidated always hands off to cbSourcePath_SelectionChangeCommitted, which reloads from the combo's selected item. So the first invalidation after a drop probably brings back the previously selected source, or fails to show anything useful. The drop also never clears the selection, so SelectedItem can still point at the old source while the box reads the template's name.

I'll keep the dropped states in a field, m_DroppedStates, and set cbSourcePath.SelectedIndex to -1 before writing the name. That gives "a template is shown" a clear signal: no selected item and stored states. The invalidation handler then redisplays the stored states in that case and otherwise keeps calling cbSourcePath_SelectionChangeCommitted as before. I could instead make the template a navigation item in the combo, but the box is built around source paths and ThumbnailsNavigationItem entries. Fitting a template into that would spread into the recent-items handling, while a single cached array leaves the existing path untouched. Clearing the selection comes before setting Text so the name stays in the box.

For edge cases: pressing Enter in cbSourcePath_KeyUp has to drop the cached states, because a typed source replaces the template. Picking an item from the list makes SelectedItem non-null, so the normal reload wins even if the cache is still set. That cache is probably worth a look in the other handlers that change the source, so that old states never return after a later null selection. A drop with no template, or with no data items, changes nothing. I'll also correct a stale closing-brace comment nearby so it reads `if (files.Count > 0)`.

A test should drop a template, force an invalidation, and check that the thumbnails are still that template's states, each tagged _SCENENODE. It should also check that SelectedItem is null. A second case should press Enter with a typed source after a drop and confirm that the typed source's thumbnails replace the states.